The GUI controller is hard to read because its temporary locals carry meaningless names: Vector3 copies called v0, v2, v4 and v6, Color copies called v8 and v9, and the boost icon transforms called TT and iTT. The same name even means different things in different methods; v2 is the distance panel's position in one place and the boost meter's scale in another. Anyone working on the layout, boost meter or overlay fade has to trace each variable back to see what it holds. These locals should have descriptive names, and the GUI must behave exactly as it does today.

Today the controller places its GUI groups with the usual Unity copy-modify-assign pattern. It reads a position, scale or color into a local, changes one component, and writes it back. The locals are v0 for the top-left group's position, v2 and v4 for the distance panel's and skip plane's local positions, and later v2 and v4 again for the boost meter's scale and the boost particle's position. v6 is the distance panel's position during the slide, and v8 and v9 are the header and description text colors in the fade. The boost setup instantiates a layout into TT and looks up each slot into iTT. The comments around these blocks explain the intent well enough, but the names tell a reader nothing, and the reuse of v2 and v4 for unrelated things makes it easy to confuse them.

The need is only readability, so I am renaming and nothing else. Each name will say what the value is. topLeft is the group anchored to the top-left of the viewport. distancePosition and skipPosition are the two panels pushed 0.2 back from the top centre. meterScale is the boost bar's scale and particlePosition is the boost particle's position. meterPosition is the distance panel during its slide, following the dm_ prefix on dm_pos and dm_posA. headerColor and descrColor are the two fading texts. layout is the instantiated boost icon layout and icon is each BoostIcon_ slot. I considered folding the copy-modify-assign sequences into a helper, or inlining them. That would change more lines and mix structural edits into a rename, which makes review harder. Plain renames keep every statement's meaning as it is.

The risk with local renames in C# is collision. The language forbids a local that shares a name with another local in an enclosing or overlapping scope of the same method. So I need to check that no other local called layout, icon, topLeft or meterPosition already exists in those methods, including loop bodies. layout and icon are the generic ones, and they sit next to j, texturePath and tex, which are declared just before the loop. I also need to check whether the class has fields with these names. A local would shadow such a field silently, which compiles but would mislead readers. If a clash turns up, I will pick a more specific name rather than touch the field.

Nothing else needs to change. These are method locals and cannot be referenced from other files or from the inspector, so no serialized data or prefab is affected. The strings passed to FindChild ("BoostIcon_" plus the index) and Resources.Load stay exactly as they are. The arithmetic stays the same: the -0.001 x nudge, the -0.2 z offsets, the Lerp from 0 to 1 on CC.Boost * 0.01, the particle Lerp between 0.5609894 and 0.1655731 plus 0.005, and the dm_posA bounds of 0.0001 and 0.9999.

Edge cases are mostly about keeping each rename consistent within its scope. In the boost setup, icon is assigned inside the loop and used for SetTexture. It must be renamed in both places, and the BoostRoot.GetChild(0) lookup must stay intact. In the update path, the meter scale and particle position blocks sit in separate branches, so their new names do not interact.

Verification is a clean compile with no new warnings, followed by a quick play check. The corner groups should anchor as before. The distance panel should rest at dm_pos and slide by up to 0.2. The boost icons should load their textures into each slot. The boost bar should scale from 0 to 1 with the particle tracking it, and the header and description text alpha should follow od_blendAnim. Any automated test would just pin these existing positions and values, since the behaviour is meant to stay identical.